ZoomButton and IronSightButton are copies of the same press-and-release fov logic. A fix or tweak to one has to be made by hand in the other. The behaviour should live in one place, while each button type keeps its own separate fov event.

Right now ZoomButton and IronSightButton are line-for-line the same. Each implements IPointerDownHandler and IPointerUpHandler. Each holds serialized fov and releasedFov fields. Each fires its own static onFovButtonHeld with fov on press and releasedFov on release. The only difference is which shot their doc comments say they serve. The catch is that the event is static. If I move it into a plain shared base class, both buttons would fire one shared event, and the active-shot and first-person listeners would receive each other's presses.

So I'm writing a generic abstract base, FovButton<T>, with the constraint where T : FovButton<T>. Each closed type gets its own copy of the static field, so ZoomButton.onFovButtonHeld and IronSightButton.onFovButtonHeld stay separate events. Subscribers that use those names should probably still compile without edits, but I need to check them. The serialized fields keep their names, so the values already set in the inspector should carry over. A test should press one button and assert that only its own listener fires, getting fov on press and releasedFov on release.